The SQL client helpers this project relies on now live in the shared Sage.Database.SqlClient library, not in DorriVia.SqlClient. The data layer should build against that shared library, so there is a single implementation of the SQL Server utilities instead of two copies drifting apart.

SqlCrudHelper imports DorriVia.SqlClient, and so do many other data-access files across the solution. I'm switching all of those imports to Sage.Database.SqlClient. A plain namespace swap is cleaner than adding type aliases everywhere. The few files that use fully qualified names or alias individual types, such as SqlDataTypeHelper, SqlCommandHandler and SqlServerInstanceInfo, need their qualifiers changed too. The shared library's signatures don't match the old ones exactly. IsUserSqlAdmin takes a second argument, SqlServerInstanceInfo.Normalize no longer has the addProtocol option, and DBVersion wants a fourth component. Each call site has to be adjusted.

In SqlCrudHelper, ReadScalarFromCommandText currently exists only with a parameters argument. I'm adding a one-argument overload that passes null, so callers without parameters don't have to pass null themselves. I still need to check that the two-argument version handles a null parameters collection when it builds the command, since that is now the default path. A test should run a parameterless scalar query through the new overload and check that it returns the value.